Fish set up without every fin throw a NullReferenceException each frame in the fin animation, because the top, bottom and side fin transforms are assumed to be assigned. The tail is already allowed to be missing. Fish with only some fins, or with no fin references assigned, should animate the fins they do have and run without errors.

Right now the fin update in FishBody writes localEulerAngles straight onto m_topFinRoot, m_bottomFinRoot and m_sideFinRoot. The Z angles come from the sine of m_counter, with Abs applied for the top fin and a fourfold rate for the side fin. Only m_tailRoot is wrapped in a null check. So any fish prefab that leaves one of the three fin fields empty fails on the first unassigned one, and every line after it in the method never runs. That probably includes the tail too.

I'm guarding each fin on its own with a null check, the same pattern the tail already uses. I'm not bailing out early or adding one combined check, because a fish with only a side fin should still flap it. The angle math stays exactly the same for assigned fins. A test should build a fish with mixed missing fins, then check that no exception is thrown and that the assigned fins and the tail still get their expected rotations.